The summary comment on Units4Tests no longer describes the class. It still lists recipes, system settings, search and replace, the instalment lock and the informationize command through their menu entries. It should say the class covers the informationize command through its UnitsConvert.xml menu entry, plus the rules the system settings and recipe dialogs rest on. The using directives are also out of order and should be tidied.

The XML doc comment on Units4Tests says the class covers 015 issue 10 through menu entries in UnitsConvert.xml. It names recipes, system settings, search and replace, the instalment lock and informationize. Judging by how the tests are organised, that summary has drifted. Informationize is probably the only one reached through its menu entry. The system settings and recipe tests probably check the rules behind those dialogs rather than the menu path. Search and replace and the instalment lock are probably no longer covered here. I still need to confirm that against the test methods. I'll reword the summary to say what the class actually exercises, and keep the "015, issue 10" prefix so it can still be traced.

While I'm in the header, I'll sort the using directives alphabetically. Hmi.Units.Component will come before its Recipe sub-namespace, and System and System.IO will go back with the other System namespaces. These are comment and ordering changes only. No test logic or assertions change, and the namespace usage stays the same, so the tests should compile and behave as they do now.